After a cup match, coming back to the menu does not properly resume the cup. The results for cups 1 and 3 are not calculated. A cup 1 that is continued does not restore the team type or the stage. The next opponent's target is not refreshed. Starting a cup also leaves the game's parent mode unset, so the rest of the game cannot tell the player is in tournament mode. Cups should resume and score correctly after every match.

In the tournament UI handler, the three cup loaders set GameConstants.currentMode to TournamentCup1, 2 or 3 and then hide the mode selection. For cups 2 and 3 this happens only when the cup's lock status in PlayerPrefs is "unlocked". None of them sets GameConstants.currentParentMode. That means any code that branches on the parent mode after a match, probably the end screen and the menu dispatcher path, can see a stale or default value instead of TournamentMode. The fix here is to assign GameConstants.GameModes.TournamentMode next to each currentMode assignment. That keeps the parent mode in step with the chosen cup. For cups 2 and 3 it stays inside the unlocked branch, so a locked cup changes neither value.

The rest of the work is in other places. MenuDispatcherScript has to broadcast the cup 1 and cup 3 result calculations from isCurrentMatchWin before it reopens the cup screen. Tournament1Script.continueGame has to restore the team type and the stage from the saved round, guarding the round to 1 through 4. The opponent target has to be recomputed after results and on load. The prefs debug command should also take a key that has spaces in it. A test should start cup 1 and play a match. It should then return to the menu with a win and check that points and match number are updated. It should check that a new target is drawn and that continuing restores the saved stage. An assert on currentParentMode after tournament1Load is probably worth adding too.